This menu screen in Render.Scenes.UIs no longer builds after the shared enums it uses were renamed. Horizontal centring, controller navigation directions, the cue events for buttons and the no-ads presenter, the ads status values and the "disable ads" string key all go by new names now. The screen has to compile and behave exactly as before. Layout, button animations, the controller navigation graph and the ads panel's show and hide rules should all stay the same. The other UI screens are being moved to the same names, and this one should match them.

Right now the screen builds a horizontal main stack panel and a level select button. It also builds options and info buttons, a shaded overlay with a nine-slice border, and a credits presenter. Each of these is centred horizontally with HorizontalJustification.Middle, and all but the credits presenter, which uses VerticalJustification.Top, are centred vertically with VerticalJustification.Center. It wires a controller navigation graph with resume as the hub, using Direction.Left, Right, Up and Down. The level select button is cued with GameEvent.MenuAppear. The ads section checks AdsStatus.NotDisabled and AdsStatus.Unknown, and reads its label through AdStringsType.DisableAdsString. Two small handlers cue the no-ads presenter with MenuAppear and WarpIn.

The shared types now use different names for the same members. Middle becomes Center on HorizontalJustification, which lines up with the vertical Center the code already uses. The directions become compass names: West, East, North and South. MenuAppear becomes Idle and WarpIn becomes Busy. NotDisabled becomes Active and Unknown becomes Connecting. The string key becomes Disable. The pause screen and options screen that change alongside this one use the same direction names, so the mapping is consistent across the UI.

The job is purely a rename. I map each old member to its new one and change no behaviour. Left goes to West, Right to East, Up to North, Down to South. I could rebuild the navigation wiring at this point, but that would mix a behaviour change into a mechanical update. The graph should stay the same edge for edge. That includes InfoNavigationNode and OptionNavigationNode each attaching to resume twice, once sideways and once vertically. It also includes resume's Left edge going to level select, and its Right edge going to exit only when _exitButton is not null.

The ads logic needs the most care, because the condition reads as a negation. The panel is built when the status is Active, which was NotDisabled. It is torn down when the status is anything other than Connecting, which was Unknown, and the presenter exists. That way Connecting still leaves things as they are. I update the doc comment and the inline comment on SetAdsButtonVisibility to name the new values. I leave the building and teardown code alone. The two presenter cue handlers keep their null checks and now cue Idle and Busy in the same places where they cued MenuAppear and WarpIn before.

Every HorizontalJustification.Middle in the file changes to Center. The places that already use Right, such as _disableAdsPanel, stay as they are. I keep the existing comments that describe navigation as Left/Right/Up/Down. Controllers still say those words, and the compass names map onto them one to one. Other UI files that use these enums need the same update, and I am probably not the only caller. Anything else that references the old members, such as content that fires MenuAppear by name, still needs a look.

For tests, a navigation test should build the screen with and without an exit button. It should check every neighbour of each node: resume West to level select, North to options, South to info, and East to exit only when exit exists. Ads tests should feed in the statuses one at a time. Active should produce the panel. A later non-Connecting status should clear the presenter field. Connecting should leave the current state alone. The cue handlers should send Idle and Busy to the presenter, and do nothing once it is gone.